The test helpers keep their own do-nothing proxy for host-only interfaces, and it duplicates a fake that already exists in the shared test code. Two copies of the same default-returning stub can drift apart. The shared services host should rely on that single shared fake, so there is one place to maintain.

Right now SharedServicesHost registers every host-only interface as a singleton built with DispatchProxy.Create(type, typeof(HostFake)). HostFake is a public DispatchProxy defined at the bottom of this file. Its Invoke returns Task.CompletedTask for Task, builds a Task.FromResult of the default value for Task<T>, returns a default instance for value types, and returns null for everything else. The Lanletro.Tests.Home namespace probably already provides a Fake proxy that does the same thing, so HostFake is redundant.

I plan to delete HostFake and point the registration at Lanletro.Tests.Home.Fake, using the fully qualified name so no using directive or name clash is needed. Adding a using could be ambiguous if another Fake is in scope. Before I do this I still need to check a few things about that Fake. It must derive from DispatchProxy and be non-sealed with a public parameterless constructor, as DispatchProxy.Create requires. It must also handle Task and Task<T> the way HostFake does, otherwise async calls on the host interfaces would return null and fail. I should also search for any other references to HostFake. A test that resolves a host-only interface and awaits a Task-returning member should still pass.